The base game object keeps its world position in two protected float fields named `a` and `d`. Nothing in those names says they are the X and Y coordinates. Every subclass, including collidable objects, the player, doors, the editor cursor and projectiles, reads and writes them, so anyone working on movement or hitbox code first has to work out what `a` and `d` mean. I'd like the position fields to have self-explanatory names across the whole hierarchy. Behaviour must stay exactly the same.

At present `GameObject` declares `protected float a, d;` and uses them as the top-left position in `Centerpos`, `Position`, `Move` and both constructors. `CollidableObject` assigns them in its three constructors. It also uses them to compute its own `Centerpos` from `ObjWidth`/`ObjHeight`, shifts them by `posmod` in its update, and rebuilds each hitbox rectangle at `(base.a, base.d)`. Because the names carry no meaning, the code is harder to read than it should be. `base.a` is especially confusing, since it reads as if it were a different field from plain `a`.

I'm renaming them to `posX` and `posY` and leaving everything else alone. I'm keeping two separate float fields rather than moving to a single `Vector2` position. The code does `posX += (int)posmod.X` in places and `+= posmod.X` in others, and builds hitboxes from casts of each coordinate separately. Switching to a vector would force rewriting each of those expressions, and that could quietly change the truncation behaviour. With a straight rename, every cast, the integer halving of `ObjWidth / 2`, and the float-to-int conversions stay exactly as they are. While I'm at it, `(int)(base.a)` becomes just `(int)posX`, because the field is inherited and not hidden.

Since the fields are protected, every subclass that touches them has to change in the same step or the build breaks. That includes the player's `X`/`Y` setters, the hitbox and `DestRect` rebuilds, `Changepos`, `Door`, the editor's mouse-driven `x`/`y` getters, and the other movers. No behaviour test is needed beyond a clean build. It would still be worth checking that `Position` and `Centerpos` return the same values as before, and that hitboxes follow an object after a move.